The analytics helpers in this class put an explicit float cast on every value they pass to GameAnalytics.NewDesignEvent: the player's gold target in the store, spin, free-spin and rate-us events, and the item ID in the not-purchased event. These casts add nothing but noise. They hide what type is actually being sent and make the many near-identical calls harder to read and keep the same. The same redundant casts appear in a few related spots elsewhere. The events sent must stay exactly the same: same names and same numeric values.

Every design event in this class has the same shape. It builds a name with generateStringForGA from BESetting.currentScene and a constant under Consts.Events, then passes a numeric value through an explicit (float) cast. For storeOpen, spinPressed, freeSpin, freeSpinClicked and the whole RateUs family, that value is BESetting.Gold.Target(). For the not-purchased store event, it is itemID, which is also turned into a string for the event name. The cast is there only to match the float value parameter of NewDesignEvent.

The casts are redundant whenever the source type already converts implicitly to float. That holds for the integral types. If Gold.Target() returns an int or long, and itemID is an int, then dropping the cast makes the compiler do the same conversion. The float that reaches GameAnalytics stays bit-for-bit the same. Large long gold values lose precision in float either way, so that does not change. I need to confirm the return type of Target() and the type of itemID. If either is a double, a decimal or an enum, the implicit conversion fails and the build stops. That is a useful guard, not a silent change. I also want to look at the NewDesignEvent overloads the SDK exposes. If there were an overload taking an integer, removing the cast could move calls to it. I expect only a float-valued overload beside the name-only one, but I'll check before relying on it.

I'm not wrapping this in a helper that takes the scene and event and logs both GA and FB. The repetition invites that, but it would change the structure of every method and mix a refactor into what should be a mechanical cleanup. Removing the casts keeps each call site readable and the behaviour identical. It also leaves FB.LogAppEvent and GameAnalytics.NewResourceEvent untouched. spinPressed passes totalBet to NewResourceEvent with no cast already, so those calls stay as they are.

The same cleanup covers two related spots. In the experience code, BESetting.Experience is set from _previousXP + _totalXP through a (long) cast. That cast can go only if the sum is already long or narrower. If either field is a float or double, the cast is doing real truncation and must stay. So I need to check the field types before I touch it. In the sound setup, audioClip is indexed with (int) SlotsSoundsFX.SlotStart. Dropping that cast needs audioClip to accept the enum directly, through an indexer or a dictionary keyed by SlotsSoundsFX. A plain array would not compile with an enum index, so that needs a look too.

The edge cases are about types, not values. Negative item IDs and zero gold convert the same way with or without the cast. The only risk is a type I've assumed wrongly, and the compiler will catch that here. The comment in the experience code says it sets the exact total from the snapshot. That stays true as long as no narrowing happens, which is the condition I'm checking anyway.

A test should pin down that each of these analytics methods still sends the same event name and the same float value for a known gold target. It should cover a small value and a large one near float's precision limit, plus a representative itemID for the not-purchased event. For the side changes, the experience total after a reward sequence should equal the previous XP plus the awarded XP. The SlotStart clip slot should hold the current machine's start sound after UpdateSounds.